The analysis forms keep replacing the bitmaps in their picture boxes without releasing the old ones. Re-analyzing, switching balls or layers, or reselecting matches steadily leaks GDI memory. Over a long session this can end in out-of-memory failures. Each replaced picture should be freed when it is swapped out. The tests should prove this, including in the blueprint-matching form's save, end and delete flows.

In the matching form tests, saving a match and then pressing button_end triggers a re-analysis that puts a new picture into pictureBox_imagegain1. Clicking an original ball also swaps original.Image. Nothing currently asserts that the previous images are released. The production side is being changed to dispose the old Image before assigning a new one, in resetPictureBox and in the MTF crop and refresh paths. The tests need a way to observe that. A disposed GDI+ Image throws ArgumentException when asked for Width, so a shared Disposed helper can probe that. That beats tracking references or using finalizers, which would be nondeterministic.

I capture the image right before the action and assert Disposed afterwards. That checks the old object really was freed, not just replaced. While I'm in the matching test, I also want to pin down one more behavior. When one original ball is saved into two blueprint positions, [12,20] and [12,21], then reselected and deleted, both slots in matrix must go null. The reselect must also dispose the previously shown original image. The other test file gets matching checks for the focal-layer checkbox and the MTF ball radios.